Callers that create a TesterFields_Validation with no arguments should compile and get a clean object, with the USB comm capable, dual-role power and unchunked fields all at 0. Right now that bare call probably does not bind cleanly to a single constructor.

TesterFields_Validation has a constructor that takes the three fields directly and stores them, for example into bIsUnChunked. It also has an alias constructor whose parameters are all optional nullable ints under the other names callers use, such as mDPB, Busy, Absent and Valid. That one coalesces each group to an int, falling back to 0, and chains to the three-field constructor. With every alias parameter optional, a bare new TesterFields_Validation() probably matches more than one constructor, so overload resolution either fails as ambiguous or the intent is unclear. The same pattern is being fixed elsewhere, for example with a no-argument Updatechunkdetails.

I'll add an explicit parameterless constructor that chains to this(0, 0, 0). C# prefers a candidate that needs no omitted optional arguments, so the bare call binds to it. The int literals pick the exact-int constructor over the nullable alias, so the chain doesn't loop back. The alias constructor's all-null path already yields zeros, so the behaviour matches. A test should check that the bare constructor compiles and that all three fields are 0.